The StaticBank value read for each wave slot is held in a variable called `bankIndex`, but it is a bank hash, not an index. Anyone reading or extending this code could mistake it for a position in a list. The name should say that it is a hash.

While parsing a slot, the reader pulls a 32-bit value commented as StaticBank into `bankIndex`. Every later use treats it as a hash. The code compares it against 0 and `zeroHash`, uses it as the key for `Banks.TryGetValue`, and prints it after "Failed to find static bank path for hash: ". The comment above that block also talks about "a real bank hash". So the value is a hash, and "index" is misleading, especially next to size fields like `maxHeaderSize` that really are plain numbers.

I will rename it to `bankHash` in all of its uses in this method. A cast or a separate lookup by position is not needed, because the logic is already right and only the name is wrong. Behaviour stays exactly the same: the same checks against zero and `zeroHash`, the same dictionary key, the same message text. The variable is local, so nothing outside this method should need to change, though a quick search for other `bankIndex` uses is worthwhile. Existing tests that emit StaticBank, or that fail on an unknown hash, should keep passing without changes.